When an action on a friend's portrait in the Kakao showup list fails, that friend's cell gets locked as if it had succeeded. The user can no longer click that friend to try again. A failed attempt should leave the cell unlocked and retryable. Only a success should lock it.

In the handler that hides m_panel_loading after an attempt that does not go through, the code flips m_isSelected with a negation. It then shows m_objLock based on the new value. A click only goes ahead while the cell is unselected, so the flag is false at that point. The flip therefore always sets it to true. That locks the cell and blocks further clicks through the guard in onClickPortrait, which is the bug.

I'll assign false outright instead of toggling. Inverting the negation would still tie the outcome to whatever state the flag happened to be in. An explicit value makes the unlocked result certain, and m_objLock then hides. The success branch keeps its toggle, which takes the flag from false to true. I'll only reword its comment so it says that plainly, since the old wording said it flipped "the same way" as the failure path.

A test should check two things. After a failure, the cell is unlocked and a second click reaches the request again. After a success, the cell locks and further clicks are ignored.